The three subitem search prompts in this form pass their result variable to InputBoxRequerido.Mostrar with ref. They search by description, by NCM position and by suffix. The dialog only ever hands back the entered text and never reads a value going in. The calls should match how the input box returns its text. That way the form still compiles alongside the other cleanup in the project, and a reader can't assume a preset value is shown in the box.

BuscarPorDescripcion, BuscarPorNcm and BuscarPorSufijo each follow the same steps. They declare `string texto = null` and call InputBoxRequerido.Mostrar with a title, a prompt and `ref texto`. On DialogResult.OK they set tipoBusquedaSubitems to the matching enum value and store `texto.Trim()` in valorBusquedaSubitems. The variable is always null going in, so ref carries no information. It only suggests the dialog could prefill something. The dialog's parameter is probably being declared as out, and then a ref argument no longer compiles. So at these three call sites I change the argument modifier to out and leave the titles, prompts and the OK branch alone.

I keep the existing `string texto = null` declarations instead of switching to inline `out var`. It's harmless with out and keeps the edit narrow. I still need to check the rest of the solution for other callers of InputBoxRequerido.Mostrar that pass ref, because each one breaks the same way. I should also check whether any caller relied on a non-null initial value to prefill the box; with out that behaviour is gone. One edge case is the non-OK path: the code never reads texto there, so whatever the dialog assigns on cancel doesn't matter. On OK, `texto.Trim()` assumes the dialog returns non-null. A test should confirm that on OK the trimmed text and the right TipoBusquedaSubitems are stored, and that cancelling leaves the previous search unchanged.